The detailing options and syntax node members in the code-graph translation code have opaque names. Call sites test `detailingOptions.bjk` and `detailingOptions.bji` and read node indices through `.bnz` and kinds through `.boa`. Elsewhere the same "write detailed declarations" gate is spelled `Declarations`, and node indices are read through `.Index`. This makes the translation code hard to read and review, and the same concept appears under different names in different files. The options and node members should use one set of readable names everywhere, and graph output must not change.

Right now each translation in this class guards its detailed output on `detailingOptions.bjk`. The local-variable fold returns `ResultCollection.empty` when the flag is clear. The procedure and event folds write their annotation and formal-parameter edges only when it is set. When a type result exists, the variable's Reference edge targets `type.Value.bnz`. Nothing about `bjk` or `bnz` says what they mean. A sibling file also uses `Declarations` for what looks like the same gate and `Index` for the node index, so one concept has several names.

I'll settle on `Detail` for the detailing gate, `Flow` for the extra flow-edge option (`bji`), and `Id` and `Kind` on `SyntaxNode` (`bnz`, `boa`). I'll use these names in every consumer, not keep aliases. Aliases would leave the confusion in place and give two ways to read the same field. The rename has to reach the definitions of the detailing-options type and `SyntaxNode`. It also has to reach every file that reads them: the In-node translation's Element/Flow edges, the dictionary, list and type-definition hooks, the label and report translations, and the doc comments that name the old members. Probably a few more call sites are elsewhere in the project, and the compiler will find them once the old names are gone.

Behaviour has to stay exactly the same. The gates keep the same truth conditions and the edges keep the same sources and targets. One thing needs checking before I merge `Declarations` into `Detail`: it must really be the same option and not a separate flag with its own value. If it is separate, merging would change which label nodes and which report DataItem and Anchor edges get written. A regression test should build graphs with detailing on and off and with flow on and off, and compare them node for node with the current output. It should cover the empty result for locals when detailing is off and the Flow edge appearing only when flow is set.